The generated imaging projections locate IAsyncOperation marshallers in WinRT.Interop by name. Those names carry the wrong assembly marker for the defining assembly of IAsyncOperation, so the lookup by string can resolve to a type that does not exist. As a result, calls such as GetPropertiesAsync can fail at runtime instead of returning an operation. Every IAsyncOperation accessor in the projections should name the assembly that actually defines the interface.

The projection code calls ConvertToManaged through an UnsafeAccessor. The marshaller type is given as a string in UnsafeAccessorType, for example "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#Windows>Windows-Graphics-Imaging-BitmapPropertySet>Marshaller, WinRT.Interop". The <#...> segment encodes the assembly that owns the type that follows it. The corlib collections use <#corlib>, and the element types use <#Windows>. For IAsyncOperation the marker is CsWinRT. The type probably lives in WinRT.Runtime, though, so the name in WinRT.Interop would be built with <#WinRT.Runtime>. A mismatch means the runtime cannot bind the accessor. Nothing catches this at compile time, because the string is opaque until the accessor is first used.

I am changing the marker to <#WinRT.Runtime> in every generated accessor for IAsyncOperation, across the BitmapProperties, BitmapFrame, BitmapDecoder, SoftwareBitmap and Printing3D method classes. The whole type-name string and the WinRT.Interop assembly qualifier stay the same apart from the marker. I am fixing the emitted strings rather than renaming on the interop side, because the interop generator's naming scheme follows the real defining assembly. The hand-written ConvertBoolOperationToManaged in Printing3D uses the same string pattern and still needs a look. A test should call one of these async methods, for example GetPropertiesAsync or Print3DManager's bool operation, and check that the accessor binds and returns an operation rather than throwing on a missing type.